The snap-cam video component misbehaves in several edge cases. If it is handed clip data that ends partway through the header, loading fails badly instead of simply being refused, and the player is left stuck in its loading state. On a device with only front cameras, trying to switch to the back camera blacks out the preview and leaves it black. Clearing a recording mid-capture, reloading a clip during playback, and a device with no camera at all also need to end cleanly. The player should stay usable, and capture should follow the configured frame rate.

The load path sets the state to Loading, reads a big-endian magic key, and returns false through Clear when the key does not match. After that it reads the FrameRate, Width, Height, Duration and Quality fields with nothing guarding them. If the bytes run out after the magic key, one of those reads probably throws. That skips both Clear and SetState(PlayReady), so the component stays in Loading and cannot take the next clip. I want the whole read inside a try, so a short header leads to a false return and the component is left in LoadReady. That is the same outcome the existing mismatched-key test already checks. I would rather catch here than check the stream length ahead of time, because the frame loop reads variable data as well and one guard covers all of it.

In ReverseCamera the view is painted black before the check for a missing back camera. When that check fails and returns, the view stays black. Moving the black fill to just before the WebCamTexture is stopped and swapped means it only happens when a switch really takes place. A front-only device then keeps a white RawImageView.

The tests need to pin each of these down. Six bytes, the matching magic key plus two zero bytes, must make Load return false and leave the state at LoadReady. A recorder on a front-only device must keep Color.white after ReverseCamera. With only a microphone and no camera, the recorder must start in NotWorking, and RecordAsync must finish promptly with a false result rather than hang. Clearing a recorder after its first captured frame must let the recording task complete successfully. Calling Load again one frame into playback must succeed, the play task must complete successfully with its callback run, and the player must end in PlayReady. Whether the record and play paths already handle those last two interruptions still needs a look, and the tests will show it.

For frame rate, I set SnapCamSettings.FrameRate to 25 and run sixty engine frames, which counts as one second at 60 updates a second. The frame count should then land between 24 and 26, allowing for rounding at the edges. The setting is shared static state, so the test must put it back to 15 in a finally block. Otherwise later tests would inherit the changed rate. The microphone-only case calls EngineLoop.Reset first so that devices from earlier in the test do not leak into it.